Exported XMI for associations is not well-formed. When either participant is outside the project or not Rose-compatible, a stray closing element appears. Normal associations get their connection wrapper nested wrongly. The output must be balanced XML so importers, Rose included, can read it.

Today the method that writes an association's body handles the early exits, for a participant outside the project or one failing `isRoseCompatible`, by writing `writeEndTag("UML", myName)` before returning. This method never writes the matching start tag. On the normal path it also opens and closes its own `Association.connection` element around the client and supplier `XMIAssociationEnd` writes. So the element's own close tag and the connection wrapper are probably owned by the surrounding code, and this method duplicates them. The result is an extra closing tag on the early exits and a doubled connection wrapper on the normal path. I still need to confirm where those tags are opened.

The fix is to make this method emit only its content. On early exit it writes nothing. Otherwise it writes the stereotype, then the client end, which still carries `attributeClientRef`, and the supplier end, which gets none. I could instead strip the tags from the caller, but other elements probably depend on the caller's framing, so I keep the change here. Tests should check two things. An association with an out-of-project or non-Rose-compatible participant must yield balanced XML with no ends. A normal association must yield exactly one `Association.connection` containing two ends.